The fourth argument to canopen.GetVersion tells it whether to read the bootloader version or the application version. Callers name the variable they pass there inconsistently, for example boardType in getBLVersion and useBLSWVersion elsewhere. That makes the calls hard to read and easy to misread. Callers should use one clear name that says what the flag means.

In getBLVersion the local passed as the fourth argument to canopen.GetVersion is called boardType and set to true. The comment calls it the "new casIO format", but the name suggests a board type, not a bootloader/application switch. The status-reading code uses useBLSWVersion for the same argument. It sets it true for the bootloader major and minor reads, then false before the application major and minor reads. So the flag probably selects bootloader versus application version, and boardType is misleading. I am renaming the local to bootLoaderVersion in both places so the call sites read alike.

This is a rename only. The values passed stay the same, and so do the retry with the last flag false then true and the returned boardVersionOK. The GetVersion parameter name itself may deserve a look so it matches. No new test is needed beyond checking that the existing version reads return the same results.